The GDI backend always reports itself as usable, whatever the operating system it runs on. Now that other drawing backends exist alongside it, this means it can be chosen on desktop Windows too, where it is not the intended backend. It should report itself as available only on Windows CE. Its image, graphics, window and font classes also now live in the backends namespace, not directly under com.welbetix.blue. The backend's factory methods still refer to them at the old location, so it must be updated to build against where those classes are now.

The backend class has a read-only property whose getter simply returns true. Every factory method builds its objects through fully qualified names under com.welbetix.blue: GDIImage for copied, blank and stream-loaded images, GDIGraphics for painting the white background, GDIWindow for the window (given MIDP.ScaleDisplay) and GDIFont for fonts. The short GDIImage type in the local declarations already resolves from inside com.welbetix.blue.backends, but the qualified constructor calls and casts point at the old namespace, so they no longer match the moved classes.

The availability problem comes from that unconditional true. Other backends now exist, such as a DirectDraw image type and a GDI+ font, and a backend that always claims to be supported can crowd them out wherever a choice is made. I plan to compare Environment.OSVersion.Platform with PlatformID.WinCE. It is a cheap check with no side effects. Probing by creating a bitmap or calling into native code would cost more, and on the wrong platform it could fail. I still need to check that whatever reads this property tries the backends in an order where the CE-only answer gives the intended result on desktop.

For the namespace fix I keep the fully qualified form the file already uses and only change the prefix to com.welbetix.blue.backends. Dropping the qualification would also compile, but keeping it leaves less doubt about which type is meant. The `as` cast in the image-copying createImage needs care. If it named the wrong type it would either fail to compile or, if a stale class were left behind, quietly return null and skip the copy, so it must name the moved GDIImage. Each moved class has to be declared in the backends namespace to match these references.

A test should check that the property is false on desktop Windows and true on Windows CE. On a CE device or emulator, it should also check that createImage(width, height) returns an image of that size filled white. The copying overload should return an image of the source's size showing the source drawn at the top left. Loading from a stream should give an image with the bitmap's width and height.